Clinical audit trail entries are written with category and action codes that each data-access class takes from its own enum. Massages use EClinicalCategory and EClinicalDataOperation, while notes, waxing, handouts and vitamins use unrelated enums. The same operation can therefore be recorded under inconsistent codes across record types. Every class should log the table and action through one shared scheme, so audit entries can be compared and queried uniformly.

In the massage data access, Insert, Update and Delete each call Client.ClinicalAuditTrail.Insert after the SQL runs. The category is cast from EClinicalCategory.ClinicalMassages and the operation from EClinicalDataOperation.Add, Edit or Delete. Lipo measurements share the massage enums, and the other sibling classes each take codes from their own types: SectionTypes with AuditType, DocumentTypeIds (passed without a cast) with ACTION, DbClinicalSecurity.CodeEnum with ActionEnum, and ClinicalAuditCategories with ClinicalAuditStatus. Because the integers come from different enums, there is probably no guarantee that "edit" or a given table maps to the same value everywhere. I'll route every call through one table enum, Tables, and one action enum, Actions, with ActionAdd, ActionEdit and ActionDelete. Defining per-class constants that happen to match would not remove the drift.

The numeric values written for existing records may change. I need to check whether anything reads old audit rows by the previous codes. The order of the calls stays as it is, with the audit insert after the write and no transaction, so the risk of an unaudited row is unchanged. Other data-access classes need the same switch. A test should confirm that each add, edit and delete writes the expected Tables and Actions values.